The LED-matrix display rendering leaks GDI resources. Every time a panel is redrawn, each 3×3 dot gets a fresh solid brush that is never released. On top of that, this routine makes its own Graphics object from the panel and a black pen, and releases neither. On a display that refreshes often, handle usage keeps climbing, and the app can slow down or fail with GDI errors after running for a long time. The drawing should use and release resources properly, and the dot colours for every panel must stay exactly as they are now.

This routine gets a Graphics from MyPanel.CreateGraphics() and builds a black Pen, trattSimboli. It then loops over the symbol's rows and columns and fills a 3×3 Rectangle for each dot. The colour depends on whether the dot is on or off and whether the panel is pnlDisplay3. That panel uses yellow on black. The others use the dark (34,52,66) on greenish (86,123,114) palette. Every branch builds a new SolidBrush inline and drops it, so a full redraw creates one brush per dot. None of these brushes is disposed, and neither is the Graphics or the pen. A GDI+ brush holds a native handle until the finalizer gets to it, so a busy display piles up handles faster than the GC frees them.

For yellow and black I can use the shared system brushes, Brushes.Yellow and Brushes.Black. They are cached and must not be disposed, which suits this case. The two custom colours have no system brush. I'll make one SolidBrush for each before the loop, name them brushScuro and brushChiaro, and reuse them for every dot. Caching them as static fields would also work, but a pair per call is simple and keeps ownership local. Once the loop is done I dispose both brushes, the pen, and the Graphics, since this method created the Graphics. I'll call Dispose explicitly, right after the loops and before the led byte resets. Wrapping everything in using blocks would mean re-indenting a long method, and an explicit call is the smaller edit.

The same inline-brush pattern sits in several Paint handlers in other files. Those get e.Graphics, which belongs to the caller, so I dispose only their brushes and pens there, not the Graphics. Here the Graphics is created locally, so disposing it is correct. The only catch is an exception partway through the loop. Then the Dispose calls are skipped, but that is no worse than now.

A test should check that every panel renders the same pixels as before in both the on and off states. That covers the pnlDisplay3 yellow/black case and the other panels' two custom colours. A long run of repeated redraws should also keep the process's GDI handle count flat.